When a payment is split across several items, validation fails to catch two cases. An item with a discount and no discount (Skonto) account, whose tax key is 99 (tax-exempt) or an OSS special-report key, passes without any message. The validator already has messages for exactly these cases, but users never see them. The discount then cannot be booked correctly or automatically. The split validation should report the right message for each problem item. It should judge only items that actually carry a discount and have no discount account.

In the split-payment branch, the outer condition only matches when some item in DetailedPaymentItems has a nonzero DiscountAmount, SkontoKontoId equal to 0L and no SteuerschluesselId. Inside it, the first check asks whether any item has no tax key. That is always true once the outer condition holds, so the "Kein Steuerschlüssel oder Skontokonto" message always wins. The branches for SteuerbefreitId and SondermeldungIds can never run. A split where the discounted item without a discount account has key 99 or an OSS key never enters the block at all, so no error is raised. The first two inner checks also look at every item regardless of discount or account, so an unrelated item with key 0 or 99 could pick the message.

I'll widen the outer condition to any item with a discount and no discount account, whatever its tax key. Each inner check then repeats that same filter and adds its own tax-key test: missing key, SteuerbefreitId, or an OSS key from SondermeldungIds. This keeps the existing messages and their order and makes each reachable. Every message then refers to an item that really has the problem. I'm not splitting this into per-item loops, because the validator collects one message per condition through AddMessage.

Edge cases need a test. Items with a discount and a discount account set should raise none of these errors. An item with no discount and key 0 or 99 must not trigger a message. With mixed items, the missing-key message still takes priority over the 99 message, and the 99 message over the OSS one. Tests should cover a single discounted split item without a discount account, once each with key 0, key 99 and an OSS key, and expect the matching message. The OSS case with a discount account set should pass.